Some local variable names in the mobile app read wrong. A computed row height is called "bounds", a longitude is called "lang", and a list of tree items is called "filteredBtns". These names make the code harder to follow. Rename them so each name says what the value is. Behaviour must not change.

In ViewCell_Appearing, the value named markerBounds is not a bounds rectangle. It is one marker row's height: the cell view's height, plus its top and bottom margins, plus 1. That value times the marker count becomes MarkersListView.HeightRequest, because the list sits inside a ScrollView and needs an explicit height. I am renaming it markerRowHeight so the multiplication reads naturally. The same kind of confusion shows up elsewhere. In the geolocation parse, the second coordinate is called lang, which reads like "language", so it becomes longitude. In the tree filter, filteredBtns holds TreeItem objects, and they are only filtered when filterTxt is non-empty, so treeItems fits better.

These are pure local renames. Each one has to replace every use in its own scope, or the build breaks. No public surface changes, so callers elsewhere need no edits. A test does not need new assertions. The existing behaviour should still hold: the list height is per-row height times count, the parsed Position keeps lat and longitude in that order, and groups with no children are hidden when a filter is set.